Our PDF function evaluator gives wrong colours and shading for several kinds of documents. PostScript calculator functions mishandle `if` and `ifelse`: branches run when they should not, the condition is not consumed, and nested blocks break. `sin`, `cos` and `atan` work in radians, but PostScript uses degrees, and `atan` must return a value from 0 to 360. Stitching functions fail when a sub-function is itself a stitching or calculator function. Sampled functions split their sample data wrongly and interpolate wrongly across more than one input. All of these need to follow the PDF specification so that documents render correctly.

Several separate defects in this function evaluator lead to the same symptom: wrong output values. I start with sampled (type 0) functions. `SamplesRead` divides the raw stream into per-sample groups of `domain.Length >> 1` bytes, which is the number of inputs. Each sample point holds one value per output, so the group size should be `getNumOutputs()`. Any function with unequal input and output counts, such as one input driving three colour components, currently has its samples misaligned. I still need to check that the rest of the sample decoding agrees with this grouping.

The multilinear interpolation has a plain bug. Each step adds `delta[index] * (upper - lower)` to `y` and then sets `lower = y`. The next step's difference should be measured against the last corner sample, not against the running interpolated value, so `lower` has to become `upper`. With a single input this makes no difference. With two or more inputs the result is currently wrong. The stitching evaluator only recognises type 0 sub-functions and assumes everything else is type 2. If a type 3 or type 4 sub-function is cast to `functionType2`, it fails. I am adding branches for both types that call their `calculate` with the single input.

For the calculator, PostScript defines `sin` and `cos` as taking degrees, and `atan num den` as returning degrees in the range 0 to 360. The code calls `Math.Sin`, `Math.Cos` and `Math.Atan2` directly. I convert the inputs to radians, convert the `atan` result back to degrees, and add 360 when the result is negative.

Conditionals need the largest change. PostScript is postfix: `bool {proc} if` and `bool {a} {b} ifelse`. The current code only does anything when it reaches the `if` or `ifelse` word, and by then the block before it has already run. The `if` case jumps to the next `}` it finds, so nesting is ignored, and the boolean stays on the stack. My approach is to make the decision when a block opens. I add a helper that finds the matching closing brace by counting depth. At a `{`, if the word after its matching `}` is `if`, or another `{` (meaning this is the first block of an `ifelse`), I pop the condition. When the condition is zero I jump to just past the block: the `if` word, or the else block's opening brace, so the else block's contents run. If the `{` comes right after a `}` and its block is followed by `ifelse`, it is an else block reached after the then-branch ran, so I skip it. The `if` and `ifelse` words themselves become no-ops. I considered keeping the logic at the keywords and scanning backwards instead, but that would mean undoing execution that has already happened. Deciding at the brace is simpler.

Edge cases: nested conditionals inside branches, which the depth count handles; a `{` followed by neither `if` nor `{`, which is left alone; and a missing closing brace, where the helper returns the last index. The condition is compared against `(float)0.0`, so booleans are probably stored as 0 and 1. That should be checked against how the comparison operators push their results.

Tests should cover the following. `90 sin` gives 1. `-1 0 atan` gives a value in the 0 to 360 range (270). `ifelse` with a false condition runs only the else block and leaves no boolean on the stack. A nested `if` inside a true branch works. A two-input sampled function interpolates correctly at an interior point. A one-input, three-output sampled table returns the right triples. A stitching function with a type 4 sub-function evaluates correctly.